Guns sit inside cases. Today a case has no record of whether it has been opened or unlocked, so that state is lost between sessions. Shooting a case should open it, unless it is still locked. An opened case should stay open, and an unlocked one unlocked, the next time the game loads. This lets the player reach the gun inside and keep their progress.

Const already holds gun ids such as GUN_SHOTGUN and GUN_SNIPERRIFLE, but nothing describes cases. I want each case to record its opened and unlocked state in PlayerPrefs. The simplest key is a fixed prefix followed by the case's id, and I make a case's id the same as the id of the gun inside it. That way I can avoid a second numbering scheme that could drift from the first. So I add CASE_ID_SHOTGUN and CASE_ID_SNIPERRIFLE, aliased to the gun ids, plus the PREFS_CASE_OPENED and PREFS_CASE_UNLOCKED prefixes. Keeping the prefixes in Const, next to the other ids, stops the opener and the loading code from spelling keys differently. I also add RANDOM and STANDARD strings for the random or standard part of a record's key. Their users are elsewhere and still need a look.

The new CaseOpener reads caseID. It bails out while locked, otherwise hides the cover, writes the opened key, and plays the sound only on a real shot, not when restoring at load. Whatever restores state on load and unlocks cases still needs checking so that it uses the same prefixes. A test should pin down a few things. A locked case ignores OpenCase. An opened case writes the key made from PREFS_CASE_OPENED and its id. A restored opening stays silent.